When the guide text box is hidden (its GameObject inactive) and is then told to show, nothing appears: the intro animation never runs. The box should reliably appear and animate in, without ever flashing at full size and opacity for one frame.

The show path calls SetTextBoxSize and then StartCoroutine(PlayAnimation()), but the object is only switched on inside PlayAnimation, after a WaitForEndOfFrame. Unity will not start a coroutine on an inactive GameObject, so when the box starts out hidden the coroutine never runs, and the SetActive(true) inside it is never reached. The box stays hidden. I'll call gameObject.SetActive(true) right before StartCoroutine so the coroutine can start.

I don't think activating early brings back the one-frame flash. A coroutine runs synchronously up to its first yield, so the code that sets every tb.alpha to 0 still runs before the frame is drawn. The later SetActive(true) in the coroutine becomes a harmless no-op, so I'll keep it and just reword the comment so it no longer says the wait comes "before activating". A test should start from an inactive box, show it, and check that the animation runs and that the first rendered frame has alpha 0.